The billing forms still call the old accessors on the invoice and charge data sources (GetSelectedIds, GetSelectedRows, GetInvoices). That source API is being reworked, and these calls need to move to the new members. Every billing action must keep working on the same orders it works on today, so that invoicing, stakeholder and physician changes never hit the wrong rows.

In this form, three handlers take a snapshot of invoiceSource.GetSelectedIds() into an array or list before the splash and dialog appear: the save-to-invoice handler, ChangeBillingToStakeholder and ChangePhysician. The comments say why. The reload must target the same orders even if the grid selection changes while a dialog is open. The fix is to switch each call to GetRowIds() and leave the rest alone. The ToArray/ToList snapshot stays, and the capture still happens before SplashHelper.ShowSplashForm and the dialog. I could keep a GetSelectedIds wrapper to make the edit smaller. I don't want that, because it leaves two names for one thing, and most likely nothing would ever remove it.

The same rename goes through the other billing forms. GetSelectedRows becomes GetRows, including chargeSource.GetRows().First(), which the comments say throws when nothing is selected. GetInvoices becomes GetVisibleRows. Any remaining callers elsewhere still need a search. A test should check that the ids captured before the dialog are the ones passed to the reload. It should also cover the empty-source case, so this handler's behavior with no rows is pinned down.